Under Mono, the Open command for photometric files (the "Open Photometric Files..." dialog) sometimes stops responding: the dialog appears but never answers. This happens after the shared file dialog has been used elsewhere in multi-select mode, such as when adding a picture to an export. Opening files should keep working regardless of earlier dialog use.

OnOpenFile currently configures and shows the form-level OpenFileDialog1: it sets the title, turns on Multiselect, clears FileName, then opens a report window for each chosen file. The same component is probably also shown by clsExport.AddPicture, which toggles multi-select on it. Under Mono, a dialog instance reused after a multi-select showing, with different settings, hangs and never returns. Resetting properties on the shared instance is fragile, because I can't be sure which internal state Mono keeps between showings. So I give OnOpenFile its own OpenFileDialog inside a Using block. The existing With block then targets the new instance, and the dialog is disposed afterwards. A short comment records why. Other users of OpenFileDialog1 probably need the same look.

A test should drive bOpen, answer "Open Photometric Files..." with a real .ies file, and check that the file lands in the list and opens as a report. The test helper that answers file dialogs should fail with a clear message when a dialog never closes, rather than waiting forever.